Break calculations on the time card go wrong depending on the machine's regional settings. Under a culture whose short time format includes an AM/PM marker or a different layout, reading the break start, finish, length and "before time in pay" settings fails or gives wrong minutes. Two day totals are also off: the present-but-unpaid break minutes subtract the wrong total, and when the credited break is larger than the day's lack time, the lack time stays unchanged instead of going to zero. Break and lack-time results should come out the same on every machine.

The break code in this class turns each configured time of day into minutes by formatting the DateTime with ToShortTimeString and passing the string to TimeSpan.Parse. This applies to the break window start and finish, the fixed break length and the "before time in pay" limit, in both the per-weekday path (Cls_Ag) and the static path (Cls_Ag_Stat). ToShortTimeString follows the current culture's short time pattern. On a machine set to a 12-hour culture it gives something like a time with a PM marker, and TimeSpan.Parse cannot read that. Other patterns can give a string that TimeSpan.Parse reads differently. The minute values then depend on the user's locale and not on the data.

I want one fixed 24-hour layout, so I will format with "HH:mm" everywhere the code does this round trip. I could read TimeOfDay straight from the DateTime, but that keeps seconds, and the short-time form drops them now. All the overlap checks compare whole minutes against OutTime and InTime and then go through Convert.ToInt32. Keeping to hours and minutes leaves the minute values the same as on a machine where the short pattern already was "HH:mm", and the change stays local to each call. There are many call sites, and each one has to change in the same way. If I leave even one on ToShortTimeString, that path still depends on the culture.

In the per-weekday unpaid path, where the credited overlap is checked against the "before time in pay" limit, there is a logic slip. The condition tests whether TmpCalc_2 is greater than TotalAllDays_Time_Break_Not_Present_In_Pay for the day. In that case the present-not-in-pay value is set to TmpCalc_2 minus TotalAllDays_Time_Break_In_Pay, a different total. The subtraction should use the same Not_Present_In_Pay figure that the condition uses, so the result is the excess over what was already counted as not present. Otherwise the number has nothing to do with the comparison that guards it, and it can even be negative.

In the static path, after the credited minutes TmpCalc_2 are worked out, lack time goes down only when TotalAllDaysLackTime is at least TmpCalc_2. If the credit is larger, the lack time now stays as it was. That means a day whose whole shortfall is covered by the break credit still reports the shortfall. The right result is zero: the shortfall is covered, and zero also keeps the "never negative" promise. I will add the else branch and update the comment, which now says the value is left unchanged.

Edge cases: a setting at midnight formats as "00:00" and parses to zero minutes, as before. A window whose finish is earlier than its start is not changed by this work. A lack time exactly equal to the credit still goes through the first branch and becomes zero. I should also check whether other classes that read these settings use ToShortTimeString, since they would show the same locale fault. That needs a look across the project.

Tests should run the break calculation with the current culture set to a 12-hour one such as en-US. A break start of 14:30 should give 870 minutes with no parse error, and a setting with non-zero seconds should still come out in whole minutes. A test of the unpaid path should check that present-not-in-pay equals the overlap minus the not-present-in-pay total. For lack time, a credit larger than the recorded lack should give zero, and a smaller credit should give the plain difference.